Computing link value changes throws when the new links value holds two links with the same title. Duplicate titles are a legitimate state, and they should not crash the change comparison. The comparison should go ahead and treat the repeated title as a single entry.

GetLinksValueChanges builds a dictionary named currents from newValue.Links by projecting each link to its Title and calling ToDictionary. ToDictionary throws an ArgumentException when a key repeats, so any new value containing two links with the same title blows up before the old titles are even examined. The bool values all start false and probably get flipped while the loop walks oldValue's titles, so the dictionary only ever needs each title once. Collapsing duplicates before building it loses nothing the method uses. Calling Distinct on the title sequence is the smallest fix, and it keeps the existing shape. Building a GroupBy or a manual loop with TryAdd would work too, but it is noisier for the same result.

The old-value loop collects into a List, so it does not have this throw. I still need to check how olds feeds into unchanged and removed, because a repeated old title could be reported twice. A test should pass a newValue with duplicate titles and assert that nothing throws and that added lists the title once.